The wave performance model names its two main operations vaguely. One returns the added resistance a ship meets in waves and swell. The other finds the wave height that produces a given added resistance. Their current names, ComputeTerm and ComputeEnvelope, say neither of these things. Anyone reading the route calculator or the total-resistance calculation has to open the wave model to learn what each call returns. Both operations should carry names that state what they compute. Behaviour, parameters and results must not change, and every caller must use the new names.

Today the route calculator calls ActivePerformanceModel.Wave.ComputeTerm to get pwo.WaveResistance. It passes hull length, waterline length, beam, draft, trim, the block coefficient, pwo.PowerOut, then wave height and relative direction, then swell height and relative direction, with both periods null. In the estimation path it calls Wave.ComputeEnvelope, unless the absolute value of waveCoef is below double.Epsilon, in which case waveEstimated is 0. That call passes sumTWL and waveCoef, and the result is used as a wave height. The wave model's own comment says this method drives a solver, and its EvaluateAddedResistance callback calls ComputeTerm. So ComputeTerm is the added-resistance formula and ComputeEnvelope is the inverse solve for wave height. The names hide both facts, and "envelope" is actively misleading.

I am renaming them to ComputeAddedResistance and SolveWaveHeight. I am not adding wrapper methods or keeping the old names as obsolete aliases. Every caller I know of is in our own code: the two sites in this calculator, CalculateTotalResistance in the routing model, and EvaluateAddedResistance. I will still search the project for any other uses before removing the old names. Signatures stay exactly the same, with fourteen parameters for the resistance method. That keeps the change purely mechanical, and no argument order can shift. The odd values passed in this calculator stay as they are: 1 for the vertical-centre argument and pwo.PowerOut in the speed slot. Whether those are right is a separate question.

No behaviour should change, including the result of 0 when waveCoef is zero. A test should pin down that ComputeAddedResistance returns the same values as before for a fixed set of hull and sea inputs. It should also show that SolveWaveHeight, given the resistance produced at a known wave height, returns that height within the solver's tolerance. That round trip checks that the solver's callback is wired to the renamed method.